The licensing page can only say that a trial activation failed, never why. A wrong key, an unreachable licence server, an expired trial and a missing product setup all look the same to the user. Trial activation reports plain yes/no while key activation already returns a status code. The page should show a specific message for the most recent licence failure, and offer a way to recheck the licence with the server. The licence service should also fit the project's move off ABP and its renamed CytaVex.Apps.MVVM namespace.

Today CryptlexService registers through ABP's ISingletonDependency and lives in cytaVex.apps.MVVM.Activation. ActivateLicense sets the key and returns the raw LexActivator status. ActivateTrial collapses the status into a bool and turns any library exception into false. IsLicenseGenuine and IsTrialGenuine also reduce their status to a bool. So a failure's code is lost before it reaches the UI.

I keep the existing bool queries, since start-up checks probably rely on them, and add a small private Track helper. The activation calls and the genuineness checks pass through it. Track stores the status in a LastFaultStatus property whenever it is not LA_OK, then returns it unchanged. I prefer this to making every method return codes because it leaves the callers of the bool methods alone. ActivateTrial now returns an int, like ActivateLicense. Its exception path records LA_FAIL, so the page still gets a code when the library throws. RefreshFromServer reruns the genuineness check only so it records its status. A page can then call it and read LastFaultStatus. A successful call does not clear an earlier fault. The value is "last failure", not "last result", and the page has to treat it that way. Elsewhere, the interface gains the new members. The module registers the service with TryAddSingleton, replacing ABP convention registration. Callers of ActivateTrial that expect a bool probably need updating. A status-to-message mapper covers the codes the page shows.

A test should check four things. A non-OK status is stored and returned unchanged. LA_OK leaves an earlier fault in place. An exception during trial activation yields and records LA_FAIL. LastFaultStatus is 0 before anything fails.